Buying the random costume piece can take the player's payment and grant nothing. The shop's "all costume pieces done" check does not agree with what the roll can actually pick. The shop should refuse the purchase exactly when the roll has nothing left to give.

Today ShopPanel decides whether to show the "shop_costume_pieces_done" popup with its own isCostumeFragmentLeft. That method walks costumePanelShopData, skips entries that are not isFragmentAttainable, and asks the save data whether each costume's fragments are complete. The roll in ShopSettings.unlockRandomCostumeFragment works differently. It builds a weight per costume type index, where each weight is completeFragCount (5) minus the fragment progress. It then returns early without granting anything when RandomArray gives -1. These are two separate ideas of "something left", and they can drift apart. When they do, the panel lets the purchase through while the roll grants nothing.

I will move the weight building into its own method in ShopSettings and have the roll use it. I will also add a public isCostumeFragmentLeft that is true when any weight is above zero. ShopPanel then calls that method and I delete its local copy. I am not patching the panel's loop to match, because it would keep drifting. Open question: does RandomArray return -1 only when every weight is zero? If it can return -1 in other cases, the two still disagree. A test should set up save data with one costume short of 5 fragments and the rest complete, and check that the purchase proceeds. With everything complete, the popup should show and nothing should be bought.